The test suite runs the app's forms and background workers with no UI synchronization context, unlike the real Windows Forms program. Worker progress and completion reports therefore don't reach the UI thread as they do in production, so tests can miss or misjudge threading behaviour. Tests should run under the same context, and leave the thread as they found it.

TestBase sets up a temp directory and calls Fresh(), and Dispose closes any open forms and deletes the directory. Nothing installs a synchronization context. Under xUnit, SynchronizationContext.Current is probably null or the runner's own, so the workers' progress and completion callbacks likely land on a thread-pool thread rather than on the thread that built the forms. A real Windows Forms program has a WindowsFormsSynchronizationContext in place, and the workers report on that thread. Tests that check UI state after a conversion are therefore looking at a different threading model.

I install a WindowsFormsSynchronizationContext in the constructor, before Fresh(), so anything Fresh creates sees it. I save whatever context was current beforehand and put it back in Dispose, after the forms are disposed, so the next test on that thread does not inherit ours. Another option is to set the context inside each test, but that repeats the setup and is easy to forget. A test should show that a worker's report arrives on the test thread.